The service profile screen on Juno MarcoPolo balances does not reliably save what the technician picks or read it back. The value releases it offers from "XP0372" carry the wrong names at bits 0 and 3, so they do not match what the balance stores under "M29". Picking the Remote environment breaks the home screen's next read of the balance. The weighing mode at bit 5 of "XP0348" has no "M01" code to write. Every choice the screen offers should save to the balance and read back as the same choice.

The service profile activity builds its option lists from the model's type data. For value releases it casts "XP0372" to a byte, reads the bits least significant first, and maps bit 0 to Fine, bit 1 to Medium, bit 2 to Coarse, bit 3 to Fast and bit 4 to QuickCheck. The SICS library treats bit k as "M29" k. So saving the first offered entry writes code 0, which the balance reads back as a value release other than Fine. The names at bits 0 and 3 are wrong. Bit 0 should map to VeryFast and bit 3 to Reliably. Medium, Coarse and QuickCheck, at bits 1, 2 and 4, become aliases of Fast, ReliablyAndFast and VeryReliably in the ValueRelease enum, with display names to match, so a value read from "M29" compares equal to the entry that was offered.

Environments have a similar gap. "XP0371 34" sets bits 1 and 5, and the screen offers Stable and Remote. Saving Remote writes 5. The MarcoPolo parser for the environment setting handles only codes up to "4" and throws ResponseParsingException otherwise. Once the program returns to the home screen and rereads the balance's state, that read fails. The fix is to map "5" to EnvironmentMode.Remote in the parser. The save path already writes 5 and can stay as it is.

Weighing modes need a choice. Bit 5 of "XP0348" gives PreloadPercentage, but "M01" has no code for it. I could stop offering it, but the type data says the balance supports it, and the technician still wants to save the other choices on the same screen. So when PreloadPercentage is selected, the save writes back the weighing mode the balance already holds, taken from _toleranceProfileManager.ServiceToleranceProfile.WeighingSetting. The environment, readability and value release are saved as picked. I add a comment at that spot so nobody "fixes" it into writing a code that does not exist.

The test model's "XP0348" moves from 6 to 38 so bit 5 is exercised. The existing round-trip test then expects WModes to include PreloadPercentage after Percentage and FixedFilter, and VReleases to be VeryFast, Medium, Reliably. Its loop only goes through as many offered entries as the codes array lists, so it never picks the third weighing mode. The step that ticks the checklist passed instead of not applicable and finishes is repeated in each test, so I pull it into a SaveAsync helper.

Edge cases. The balance first holds "M29" 1, which now reads as Fast, and Fast equals Medium, so the first assertion in a value release round trip has to expect Fast. The byte cast still drops bits above 7, and bits 5 to 7 still produce nothing. The PreloadPercentage fallback depends on the tolerance profile manager's held setting being current when the screen saves. That is probably true because the screen loads it on start, but it is worth confirming.

The tests should pin down several things. Each offered value release saves as codes 0, 1 and 3 at WeighingSettings[2] and reads back as the previously chosen entry. Saving Remote writes 5, and starting the next menu item waits until the home screen has updated and reports EnvironmentMode.Remote. Choosing PreloadPercentage with Stable writes weighing mode 0 and environment 1.